The stage selection view has a spot where the number of stages laid out per page is written as the literal 4. Elsewhere the view uses the `stageCountPerPage` setting. If that setting changes, stage pages would be filled with the wrong stages and the two layouts would drift apart. The stage paging should follow the same per-page setting as the rest of the view.

While in there, tidy the file's small style problems so it reads consistently: inconsistent local variable casing, initial values that are never used, and temporaries that exist only to be assigned once.

The chapter layout already uses the configured value. It reads `stageCountPerPage` into `perPage` near the top of that routine. The stage page builder does not. Its inner loop runs `i` from 0 to 4 and computes the stage index as `i + (j * 4)`, then asks `_selectStage.PortalToGame.getStage(index)` for each slot and stops when it gets null. So the hard-coded 4 sets both how many items go on a page and where each page starts in the stage list. If `stageCountPerPage` is anything other than 4, pages either skip stages or repeat them, and the page count computed from the setting would not match what gets filled.

The fix is to use `stageCountPerPage` in both places: the loop bound and the index stride. They have to change together. If only the bound changed, the page offsets would still step by 4 and the pages would overlap or leave gaps. I won't add a second local or constant for this. The field already exists and the chapter code uses it, so reusing it keeps a single source of truth. If the value really is 4 today, which is probably the case, nothing changes visibly. The change only matters when someone tunes the setting. The end-of-list case still works the same way, because a null stage sets `ended` and that doesn't depend on the page size.

The rest is cleanup with no behaviour change. Locals get camelCase names: `currentchapterIndex` becomes `currentChapterIndex`, `totalchapterCount` becomes `totalChapterCount`, `BG` becomes `bg`, and `UnlockDescText` becomes `unlockDescText`. I need to rename every use in the same scope. That means the index comparison that sets `posXForInitialScroll`, the `setupBG` call, the `needStarCount` text formatting, and the `chapter.index + 1 >= totalChapterCount` guard in `setupGoToChapter`.

Two initialisers are dead. `int j = 0` is always reassigned by the `for (j = 0; ...)` header. `j` is declared outside the loop, probably so it can be read after the loop, and it is still definitely assigned after that header, so dropping the `= 0` is fine. `Sprite targetSprite = null` is overwritten by the `isHard` branch and presumably by its else. Removing the null turns any path that forgets to assign it into a compile error instead of a silent null sprite. I need to confirm every branch assigns it before I rely on that.

In `setCoins` and `setDiamonds`, the `coinsText` and `diamondsText` temporaries are assigned once and used once. Writing `coins.ToString("N0")` straight into `text.text` keeps the existing comment about group separators accurate and removes the noise.

For testing, the useful check is on the stage paging. Set `stageCountPerPage` to something other than 4, say 3 or 6, and check that page `j` shows stages `j * stageCountPerPage` through `j * stageCountPerPage + stageCountPerPage - 1` in order, with no gaps or repeats. Also check that the last partial page stops at the first null stage. With the default value the stage screen, the initial scroll to the current chapter, the unlock text and the coin and diamond readouts should all look exactly as they do now.